The test base class starts the host service table through a hand-rolled lock and "started" flag in its instance constructor. Its shape-list helper also reaches into the managed Page object to fetch shapes, so it bypasses the wrapper entry points that the tests are meant to exercise. The wanted outcome is simpler one-time startup and a helper that uses only the wrapper calls.

HostTest currently guards HostTable.Start() with a static gate object and a started flag, checked on every construction before HostTable.TakeError(). A static constructor already gives exactly-once, thread-safe initialisation per closed type. Because HostTest is the non-generic base, it runs once before any derived test is built. So I can replace the lock with `static HostTest() => HostTable.Start();` and reduce the instance constructor to TakeError. One thing to keep in mind: if Start throws inside a static constructor, the type becomes unusable and every later test fails with a TypeInitializationException, not a retry. That is acceptable for test setup.

PageShapes turns the page handle back into a managed Page, walks .Shapes.GetShape, and re-marshals each result with FromObjInstance. It then calls get_Shapes only at the end. Instead I'll fetch the shapes handle once with WrpCs_Page_D86D7C46.get_Shapes, call WrpCs_ShapeCol_AA2CEC7C.call_001_GetShape on it for each drawn rectangle's ID, and return that same handle. Alongside, other tests can use the S helper instead of casting inline. Existing layout and shape tests that rely on PageShapes should still see shapes with the same IDs and positions.